Exporting the active order grid to a table sometimes fails or puts values under the wrong headings. The header row and the data rows are filled by looking up each table column by the grid column's name, and that lookup does not reliably match the table being built. Each grid column's header and cell values should land in the matching column of the export, in grid order.

Right now the export loops over ActiveDh.Grid.Columns by index. It fills a header row, dr0, and then one data row per grid row, but every write goes through ActiveDh.Grid.Columns[i].Name or col.Name as a column key on the DataRow. For the 772-titled view, PV/TM date columns get a formatted date header, and the other headers are flattened from "\r\n" to "/". I need to check how the DataTable's columns are created. The fact that name-based indexing breaks suggests they are probably made in grid order but under different names, such as headers or defaults, or that two grid columns share a name. A name lookup then either throws or lands in the wrong column.

Because the loops already walk the grid by index, indexing the DataRow by position (dr0[i], dr[j]) is the direct fix. I could instead rename the table columns to match, but duplicate or empty grid names would still break that. The positional approach relies on the DataTable having exactly one column per grid column, in the same order, so I should confirm that where the table is built. The colname local is left unused afterward. A test should export a grid whose column names differ from the table's column names and check that each header and each value lines up by position, including a PV/TM date column.